The black market model wrapper gives no way to read goods grouped by technology. The artefact pack list has to reach straight into static data for the technologies with inventory chests. The wrapper should offer that grouping, each technology's artefact pack marked as an artefact, so callers can pick them out.

Today the wrapper forwards a few static collections, such as `ExtraFavoriteUsersBoostAmounts`. Nothing there describes goods per technology, so `GetArtefactItems` goes around the user context to `InventoryChestsByTechnology.Keys`. I want a dictionary from technology id to a list of `BlackMarketItem`. Each list holds one item whose `Id` is the technology id and whose `PackData` has `IsArtifact` set. The view model can then search each list for the artefact pack and yield its id.

I could hand out `InventoryChestsByTechnology` as it is, but wrapping it in items keeps the consumer on one shape. That shape can later hold more than artefacts. `IsArtifact` is a skipped JSON field, so only this path sets it. Other `PackData` fields, such as `ItemCount`, stay at their defaults.

The property builds a new dictionary on every get. The consumer reads it once for the keys and again for each key, so a cached copy may be worth it later. Like the member below it, the property dereferences `BlackMarketData` with no null check.

A test should check that every technology key gives exactly one artefact item with a matching id. It should also check that an empty chest map gives an empty dictionary, and that the view model yields the same ids as before.